The client's heartbeat handling is not covered by any test in the login task tests. Nothing checks that a link whose heartbeats are echoed back stays up and reports no misses. Nothing checks that when the server goes silent, the hall receives one disconnect-or-heartbeat-missed notification per miss with a rising count, that only the last one at the maximum miss count is flagged as an error, and that the connection then drops. I want this pinned down so regressions in keep-alive behaviour show up.

The fixture already registers one handler with HallModule.Singleton and pushes login results for message (1,2) into a blocking collection. Heartbeat notifications of type SCMDisconnectOrHeartMissed probably arrive as (1,255), and the handler ignores them. I'll add a second blocking collection and route (1,255) into it. Then a test can wait on it with a timeout instead of sleeping, the same way the login tests wait on results.

The test connects SyComPacker.Singleton to the fake peer, accepts the server stream and calls StartHeartBeat(300). For three rounds the fake server reads a packet with SyComPacker.ReadPacket and writes the same bytes back. After that the missed collection must be empty. I echo raw bytes on purpose: this exercises the real framing and doesn't assume how a beat is built. Then the server stops answering. For each n from 1 to SyComPacker.MAX_HEART_BEAT_MISSED I expect a notification within 2000 ms whose CountOfHeartBeatMissed equals n, with IsError true only when n reaches the maximum. Afterwards Connected must be false.

Some edge cases need care. Checking emptiness right after the third echo could race with a beat that is still in flight. That is probably fine because a miss should only be counted after an unanswered interval. The 2000 ms timeout allows generous slack over the 300 ms interval. Whether the packer disconnects at exactly the maximum, or one beat later, still needs a look in SyComPacker. The final Connected assertion pins it to the maximum. No production code should need to change if the current behaviour matches.